On the promotions screen, scrolling to a next page that comes back empty wipes out the promotions already on screen and shows the no-results state. Rows already loaded should stay visible. Only an empty first page should count as "no results".

When a page of data arrives in the base list view model and the list is null or empty, the code always sets NoSearchResultsFound and calls CreateModelList(null). Its own comment says this clears the list already loaded, not just the new page. So paging past the last promotion in PromotionViewModel erases the earlier rows, and the header count then reads zero. The fix is to reset only when CurrentPage is DefaultFirstPage or ModelList is null, because in those cases there is nothing worth keeping. For a later page I just return. I'm not adding a separate flag for "last page reached" because I only want to stop the destructive reset, and the guard does that. I need to check that other paged screens using this base class still behave correctly. An error on a later page will now keep the old rows too, which seems like the better outcome.

The job 8 test should scroll "ModelList" on the promotions screen and then assert the count. I expect 16, which is probably the number of type-1 promotions in the test data. After the scroll it should also assert that every row is type 1 and that the header hint still matches the count.